The start-up test claims the job server loads no accounting data when the host licenses nothing, but it proves very little. The profile it runs with only asks for the client to be loaded automatically, so accounts and staff would never have been loaded anyway. The check also looks only at accounts for one client, and only at whatever the tables hold when that test runs. I want the start to run with accounts and staff both checked in the profile, and the test to confirm that neither table received any rows from that start.

Right now the fixture constructor calls `Program.Main` with a profile whose `Faktoren` set only `Chk_Auto_Mandant`. The test then asserts that `StammSachkonten` has no rows whose `MandantId` ends in `_2000`. That passes whether or not the licensing gate works, because nothing in the profile asks for accounts in the first place. The comment says "the host licenses nothing", but the setup never really tests that. For the assertion to mean something, the profile has to check `Chk_Auto_Sachkonten` and `Chk_Auto_Personal`, so that the only thing keeping those loads from running is the missing licence.

The second problem is timing. Other tests in this class sign in behind the start's licence check and select client 1000, and they probably load accounts or staff themselves. xUnit does not promise any order for the tests, so counting rows in `StammSachkonten` or `StammPersonal` from inside a test could pick up rows those other tests wrote. Narrowing the query to client 2000 does not fully fix this, and it still leaves staff out. So I take the count in the fixture constructor, straight after `Main` returns and before any test runs. I store the combined count of both tables in a read-only property, `ZeilenLizenziertNachStart`. The count covers every client, because any row the start wrote to these tables would be wrong.

To read that property, `DataCubeLaufTests` needs the fixture instance. I add a constructor that takes `DataCubeLaufFixture` and keeps it in a field. It already implements `IClassFixture`, so xUnit will inject the instance. The test then asserts that the captured count is 0, and the comment is updated to say the profile does check accounts and staff. The other assertions in that test, on the client and the two fiscal years, stay as they are, so the start must still load the client while skipping accounts and staff.